When Poisoned Blade is cast, the first sword counts at its full damage. The spell info panel counts that same sword at the primary weight, so players see one number and get another. Cast damage should weight the lead sword the way the panel does.

In PoisonedBlade's CalculateDamage, the first sword found (primary, or secondary if the primary is not a sword or broadsword) adds its whole damage. A secondary sword is scaled by _secondaryWeight only when a primary sword was already counted. SpellInfoDamage, which fills the info panel, applies _primaryWeight to that first sword. The two disagree, and the comments say so on purpose. I'd rather change the cast math to match the panel than the reverse, because the panel is what players read when choosing the spell. So both branches that handle the "first sword" case multiply by _primaryWeight. That includes the case where only the secondary is a sword, which now also gets the primary weight, not full damage. The comments on both methods should stop describing the mismatch.

The test should pin the panel figure so the two stay aligned. I move the Cutlass (damage 12) from whatever inventory slot it is in into slot "6". Then I open the spell assignment panel, pick slot 1, and show info for spell 203. The panel should read 9 for 80% of 12.